The wizard forms (calculation linkages, grid table, transaction costs and the file-selection screen) each carry their own private copy of a button-making helper, and the intermediate steps each repeat the same "hide me, open the next step modally, close me too if it ended with Finish, otherwise come back" logic. The copies have already drifted: some buttons auto-size, some don't, one turns off visual-style colouring. I want one shared way to build these buttons and one shared way to move to the next step, so the forms behave consistently and the Finish-closes-everything rule lives in a single place.

Right now the linkages form and the grid table form each define a private MakeButton that builds a Button with text, back colour and AutoSize, then wires the click handler. The transaction costs form has a static NewButton that does the same without AutoSize. The file screen has its own static MakeButton that sets UseVisualStyleBackColor to false and also omits AutoSize. The Next handlers in the linkages and grid table forms are identical apart from the form they open: Hide, ShowDialog the next form, and if it returns DialogResult.Ignore set our own DialogResult to Ignore and Close; otherwise Show again.

I'll put one static CreateButton on BaseGridForm, which these wizard forms probably already derive from, so they call it unqualified, while the file screen, which probably does not derive from it, calls BaseGridForm.CreateButton. Keeping it static is what lets that non-derived form use it. The shared helper has to pick one set of properties, so I need to check whether AutoSize and UseVisualStyleBackColor = false suit every caller; buttons that used to have a fixed width may now size themselves, and the file screen's colours must not fall back to the visual style. I'll also add a ShowNextInChain method on the base form that takes the next form instance and runs the hide, modal-show and Ignore-propagation sequence, so each Next handler shrinks to one call and the try/catch around it stays in the caller.

Any other forms that still have their own helpers or chain code need the same switch. A test should pin down that Finish at the end of the chain (an Ignore result) closes every earlier form in turn, that Back or any other result brings the previous form back into view, and that the buttons still show the same text, colour and click behaviour.